Uploaded crash reports should carry a readable crash report text entry inside the zip that gets sent. Today the upload just forwards the zip file from disk byte for byte. Support needs the crash report itself in every uploaded archive.

The upload test builds a zip at `zipPath` and checks the multipart body. It checks that the body has the `reports/r-1.zip` filename and the `application/zip` content type. It also checks that the body contains the whole file, read with `File.ReadAllBytes` and decoded as Latin1. That last check only holds if the uploader copies the on-disk bytes unchanged. Once the archive is built or rewritten at upload time, the bytes will differ from the file on disk, for example through entry timestamps or compression choices. The byte-for-byte check would then fail even when the upload is correct.

Rather than rebuild the archive in the test and compare bytes, I'll assert that "CrashReport.txt" appears in the body. Zip stores entry names uncompressed in the local and central headers, so the name shows up in the Latin1 text whatever the compression. This pins down what matters: the crash report entry is in the uploaded archive. The filename and content-type checks stay as they are. Setup probably needs a shared helper from `DaldeNex.Tests` to create the fixture. I still need to confirm which helper that is and that the test project references it.